Two behaviours of the G+ Deluxe family have no test. Kodiak Island HD should load through its own game controller. When the free spins are won, the base reels shrink and wait for a touch. After the touch they fold flat, the free spin reels replace them while folded, and then unfold and grow back to full size. Separately, a very large win in a G+ Deluxe game must count up on the last of its bangups. It must not reach past the end of the shorter Deluxe list and throw. Both should be pinned by regression tests.

This test class already drives whole games through the engine host. It loads them with the PartFVelranexTests.LoadGame helper, listens for slot events through SlotEventDispatcher, and ends each test with SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles. I'll follow that pattern. For Kodiak Island I load HDSlotKodiakIslandGameController with KodiakIslandHDSlotGame, passing the bundle chain from HydraBase through the Deluxe HD and branded HD bundles to KodiakIslandHD. Loading through the controller is itself part of what I want covered. The test needs a few more usings: System.Reflection, plus the GPlus, Deluxe and KodiakIslandHD namespaces.

The reel scaling sprite, pControlSprite_ReelScaling, is a private field on HydraGPlusDeluxeHDSlotGame. I read it by reflection with non-public instance binding flags instead of exposing it from the game. A test should not widen the game's surface just to watch a tween. Reel set 0 is the base set and reel set 1 is the free spin set.

To win the free spins, I cheat the base reels to stops 19, 18, 24, 0 and 0. The strips hold a bonus symbol on the middle row at those stops for the first three reels, which is where the game's own free spin cheat lands. Then I spin and wait up to 20000 frames for BONUS_STARTED with BONUS_CLICK_TO_CONTINUE. I let 600 more frames run so the shrink can settle. At that point the base set should be visible, the free set hidden, and the scaling sprite's scale below 1.

Next comes the touch. I enable the slot, queue a mouse press for one frame, then queue the release. The key assertion is on the frame where the free reels first become visible: the base reels must be hidden, and the X scale must be 0 to two decimals. That proves the swap happens while the reels are folded flat, not before or after. I then wait for both X scale and overall scale to reach exactly 1.0. Exact float equality probably holds because a finished tween lands on its end value, but it needs a look if the test flickers. One weakness is that a failing assertion skips the dispatcher and bundle cleanup. The existing tests in this class share that, so I keep it consistent.

For the celebrations, I subclass HydraGPlusDeluxeSlotCelebrationsHD in a small private nested class, constructed with false. Inside the subclass I can call the protected GetCountupDuration, which selects the bangup, and then read it back with GetCelebrationSample(0). I give it 16 distinct PhantomSample instances through SetBangups. A bet of 1 and a win of 2000 is 2000 line bets, which in the 5x4 games maps to the 19th bangup. The Deluxe games have only 16, so the selection has to clamp to the last one rather than index past the end.

The assertion uses Assert.Same against the sixteenth sample. That checks clamping to the final entry specifically, not merely that nothing throws and some sample comes back. A short comment beside it will record why 2000 is the interesting value.